The common-services test suite pins that setting `IUComponentInfoList` on a `SyncDetail` raises exactly one `PropertyChanged` notification under that name. We don't want the suite to hold this as required behaviour any more. It should stop asserting it, so the tests cover only what we intend to support.

Today the test builds a `SyncDetail`, casts it to `INotifyPropertyChanged`, collects every `PropertyName` it raises, and then assigns a fresh list to `IUComponentInfoList`. It expects the collected names to equal exactly { "IUComponentInfoList" }. That makes the property-change notification of this one property, including the absence of any other notification, part of the tested contract. The same kind of dirty-flag test is going away in one other suite at the same time. So I read this as a deliberate pruning of such checks, probably because the notification wiring on these data objects is changing or is not meant to be relied on.

I could rewrite the assertion to be looser, for example only requiring that the name appears. But that still binds the suite to a notification we don't intend to guarantee, so removing the test outright is cleaner. The eligibility test above it stays as is. I should check whether the `List` and `INotifyPropertyChanged` usings are still needed elsewhere in the file, and whether any remaining test relies on `SyncDetail` notifications.